The document manager does not work under Mono on Linux. When a second instance hands a file path to the running window, the path can arrive garbled, because the string is not decoded the same way on every platform. Computer identification also fails, because it queries WMI, which Mono does not have. Files passed from a second instance should open correctly on any platform, and computer identification should work everywhere, not only on Windows.

In WndProc the command-line message gives the file path as a pointer in LParam and the quick-view flag in WParam. The path is read with Marshal.PtrToStringAuto. On Windows "Auto" means UTF-16, but under Mono on Unix it does not, so the same pointer decodes differently. Reading it as a BSTR with PtrToStringBSTR gives the string a fixed, length-prefixed UTF-16 layout on every runtime. This only works if the sending side allocates the string as a BSTR, so I still need to check that sender, and also which side frees the memory. The message is posted, not sent, so that buffer has to outlive the sender's call. The try/catch stays as it is, so a bad path still cannot bring down the running window.

The machine-identity code builds a ManagementClass for win32_processor and takes the processorID of the first instance. WMI is Windows-only, so I gate that block on PlatformID.Win32NT and keep it unchanged there. On other platforms I take the id from RenlaNorUtility.GetCPUIDFromRENLANOR instead, so the value matches what that component uses for this computer. The network-interface loop after it is already cross-platform and stays as it is. Tests should pin down two things. First, a posted path with non-ASCII characters must reach ProcessCommandlineFiles intact. Second, on a non-Windows runtime szgetCPUID must be set without touching System.Management.